The CustomMessageBox constructor's parameter names are being unified. Call sites across the Android app still pass their callbacks under older or inconsistent names. This activity does it in four places: the punch-confirmation success box and three "Please Select an Employee." error boxes. The project has to build against the unified constructor, and each box has to keep working as it does today. One OK button, no cancel button, and pressing OK closes the box. Consistent naming also makes these dialogs easier to read and maintain.

In this activity, four CustomMessageBox instances pass their OK handler as the named argument okButtonCallback. One is the "Punch Confirmation" success message. The other three are the "Employee Selection" errors shown when GetSelectedEmployees() returns nothing. Each sets showCancelButton: false and supplies a lambda that closes the box. The variable is declared as null first so the lambda can call messagebox.Close() on the instance it belongs to. Elsewhere the constructor is being reshaped. Other callers are moving from names like onOkAction, rightButtonAction and bottomButton1Action to okEvent, and from onCancelAction and leftButtonAction to cancelEvent. Matching parameters are also being renamed: dialogType becomes messageType, yesButtonText and noButtonText become cancelButtonText and okButtonText, and noCancelButton becomes allowClose. Once the constructor stops accepting okButtonCallback, these calls will no longer compile.

The smallest correct fix is to rename okButtonCallback to okEvent at all four sites. I'll leave the message text, the MessageType values, showCancelButton: false and the null-then-assign closure pattern as they are. I could switch these call sites to positional arguments or to a shared helper, but keeping named arguments matches the other callers. Named arguments also guard against the parameter reordering that the rename may bring. The showCancelButton name is kept elsewhere, so it stays here too.

I still need to check that the new constructor's defaults give the same visible result. showOkButton should probably default to true, and the OK label should still read the same. These calls don't pass either one explicitly. Any remaining old parameter names in files I haven't touched yet also need updating. A test should confirm that each of the three employee-selection paths shows the error box when no employee is selected, and that pressing OK closes it. It should do the same for the punch-confirmation box.